The "Thank you!" trophy never unlocks through real play. It listens to a generic empty data event, not to the social invite, so sending an invite does nothing for it. The tests hide this because they fire that empty event by hand. A player who invites a friend should earn "Thank you!" right away, and the tests should show this by driving the real invite button.

The ThankYou achievement sets its listenEvent to DataType.EmptyData. The achievement test that checks "two reach 100 at once" fires DataRouter.SendData(DataType.EmptyData, true) just to make "Thank you!" hit its max of 1 next to "3 Dogs are better than 1". Nothing in the invite flow has been shown to raise EmptyData, so in play the trophy probably never fires. I'll point ThankYou at DataType.GetSocialInvite, the event that belongs to the invite flow, and change that test to send GetSocialInvite. That way it still covers two splashes in a row, one on SplashEnd and then none. There is also a leftover assertion, GetLevelById(...) == null || true, which always passes and checks nothing, so I'll drop it.

The real proof belongs in the social test. After "click InviteButton" prints OnRequest with {"cancelled":true}, the screen should already show "label TrophyName: Thank you!". That ties the button to the trophy end to end. It fires even on a cancelled request, so the invite path must still raise GetSocialInvite in that case. That is worth a look, and the test will pin it down. The existing check that FriendInvited lands in SocialActionsData after a reload stays as it is.